The `Mod` parameter on integer-like rings is named `returnNonNegative`, so the default and common case reads as a positive flag asking for non-negative output. Callers should instead opt in explicitly when a negative remainder, keeping the dividend's sign, is acceptable. The rounding-division and GCD helpers must keep getting non-negative remainders after the parameter is renamed this way.

Right now `DivideRoundUp`, `DivideRoundDown` and the GCD loop all call `Mod(..., returnNonNegative: true)`. Each relies on the remainder being non-negative. The rounding helpers use it to decide whether the truncated quotient from `DivideRoundTowardsZero` or `DivideRoundDown` needs adjusting. The GCD loop uses it to shrink the larger of `i1` and `i2`. The interface now names the flag `negativeReturnOk`, with the sense flipped: when it is true, the remainder keeps the dividend's sign, and when it is false, it is made non-negative. A purely textual rename would therefore be wrong here. Every call has to pass `negativeReturnOk: false` so the behaviour stays the same. Keeping the named-argument form makes the intent visible at each call site.

Implementations of `Mod` in the other ring types probably need the same rename with the inverted logic, and their callers need checking too. Tests should pin down that -7/2 rounds up to -3 and down to -4, per the doc comments. They should also cover exact division, e.g. -8/2, where the remainder is zero and the quotient is left unadjusted. A GCD case with equal inputs should still return that value.